The update manager uses inconsistent local and parameter names. SetPause takes a boolean called "val", which says nothing about what true means. The add and remove paths use PascalCase locals, AlreadyExists and ExistsAnyWhere, so they read like properties or types and break the camelCase convention used elsewhere. Please clean up these names so the code reads clearly and matches the project's style. The manager's behaviour must not change.

SetPause(UpdateLayer layer, bool val) writes val into instance.pausedLayers at the layer's index. It then stops the layer's stopwatch when the flag is true and starts it when false. The name "val" hides that true means paused, so I'm renaming it to "pause" to make the condition "if (pause)" read naturally. It's a parameter name, so C# callers that use named arguments would break. Such calls are probably rare, but I'll search for "val:" before assuming none exist.

In the add path, AlreadyExists is a local flag set while scanning instance.items for an entry with the same item and layer. In the remove path, ExistsAnyWhere is set while scanning both newItems buffers and then, if still false, instance.items. I'll rename them to alreadyExists and existsAnywhere. I'll keep the logic exactly as it is: the break statements, the two-buffer loop, and the ArgumentException messages and parameter name "item". I'm not tempted to swap the loops for LINQ Any or merge the scans. That would change allocation behaviour and widen what is meant to be a pure naming pass.

Since this is a rename, there is no new behaviour to test. Existing tests should still pass unchanged. Those that matter cover three things: pausing and unpausing a layer toggles its stopwatch, adding a duplicate item/layer pair throws, and removing an item that is in neither the buffers nor the items list throws. The same cleanup is happening across other files, such as the prefab map loop and TextFetcher, so I'll keep the naming style consistent with those.